The Check LOG File tool opens with an empty file list, so a user who has just opened a rip has to find and add every log by hand before any of them can be checked. It should open already listing the .log files of the rip folder, in name order. That folder is the open sheet's folder, or the folder selected in the tree when no sheet is open.

Today the main form does not fill the dialog with anything. The user browses to the logs themselves, even though the rip folder is already known: NEWCUE.Summary.srcFullPath holds the open sheet's folder, and the tree's selected node carries a folder path in its Name. I add a small helper that returns the first of these that exists as a directory, or an empty string when neither does. In that case the dialog still opens, just empty. In the menu handler I add one row per *.log into dgwSelectSrcFile, sorted with OrdinalIgnoreCase so the order stays the same across platforms. Each row gets a running number, the file name, the full path in the hidden cFullName column, and a blank status.

Rows added this way change the selection. Under Mono, SelectionChanged fires while no row is selected, so that handler needs a guard for zero selected rows. A test should write several logs (clean, faulty, XLD, empty, and one with no drive) next to an opened cue. It should check that each row shows its own report, and that Check All Logs counts every status correctly.